In a catalog list under Mono, clicking a row header highlights that row but does not make it the current record. Pressing "Delete" then removes whatever record was current before, not the row the user picked. On .NET, a header click also moves the current record. The catalog should behave the same way under Mono, and a test should guard this.

Under Mono the DataGridView in PageDataGrid handles a row-header click as selection only. The row gets Selected, but CurrentCell stays where it was, so the binding source's Current does not move. The delete action probably works from the current record, so it acts on the wrong row. On .NET the header click also sets the current cell. My fix is to handle DataGridView1.MouseDown, hit-test the point, and when it lands on a RowHeader set CurrentCell on that row. The current-cell handling the grid already has for cell clicks stays as it is. CurrentCell needs a visible column, so I use the first visible column instead of column 0, which may be hidden. I leave keyboard navigation and clicks on data cells alone.

For the test I open catalog 2 and send a left click at the middle of the row header of the third row. A real user click goes through the grid's protected OnMouseDown, so I call it by reflection. The test asserts that the row is Selected, that Delete shows exactly the "Удаление" prompt, and that the rows left are "ООО Ромашка" and "АО Василёк", so the third row is the one that is gone.